The competition summary screen shows the current competitions and a count of new ones. It does not show rewards waiting from competitions that have already ended, so players cannot see or claim them there. The screen should show those pending rewards, one claimable entry for each finished competition.

Right now the summary's refresh fills the detail slots and sets labNewCount from CompetitionController.instance. Nothing reads CompetitionController.instance.finishedCompetitions, so ended competitions never reach the screen. I'll give the controller an array of reward buttons. In the same refresh, button i is shown only when finishedCompetitions is non-null and i is within its length. Every other button is hidden. A shown button gets the FinishedCompetition record, its index i, and a call to UpdateInfo. Storing the index probably lets the button tell the controller which entry it is claiming.

The scene builder has to create these buttons and assign them, or the loop will hit a null array. It has to happen beside the slots. Tests should cover three cases. With a null list, every button is hidden. With fewer finished competitions than buttons, the extra buttons are hidden. With more finished competitions than buttons, only the first ones are shown and nothing throws.